The class that runs the consistency check is called ClusterAnalysis2, a name that says nothing about its job and suggests an unfinished second version. It should carry a name that matches what it does, so that callers and tests read clearly and the class is easy to find.

The class exposes performConsistencyCheck, which takes the performance review, the reviewed documents, an ExcelFile and a threshold. Yet it is named ClusterAnalysis2. Its doc_Clusters property of NorviriaConsistencyCluster items hints at why it was called that, but the public job is the consistency check. The job runner and the tests both build it under the old name. I rename the class to ConsistencyCheck. I keep performConsistencyCheck as it is, because callers already use that name and it already fits. The class moves with the rename, so every place that constructs it has to be updated. That means the job runner lambda that writes consistencyCheck-{0}.xlsx, and the two tests in this file.

Nothing about behaviour changes. The tests keep what they pin down today. One runs the check with spr.ResponsiveTreshhold into a fresh ExcelFile. The other checks that at a threshold of 0.90 a coded Pricing score of 0.90 does not count as below it. I still need to search the whole project for other references to ClusterAnalysis2, for example reflection or string lookups. If the build passes and both tests pass under the new name, that does not by itself confirm the rename is complete.